The scene-transition check in `States` is hard to read. It tests whether the state's scene is set twice, and it repeats the "are we arriving from this state's loader" comparison in two places. I want the logic to read plainly, with behaviour unchanged, so later edits to loading don't go wrong.

Right now the method computes `otherScene` as "scene is set and differs from `Application.loadedLevelName`". Then it tests whether the scene is set a second time, ORs in `reload`, and adds `from == null || from.stateToLoad != state`. A few lines later that same `from` comparison comes back to decide whether to clear `state.loader`. The two ideas get mixed together. One is "this state needs a scene load". The other is "we are arriving here from the loader that just loaded it". I'll give each one its own boolean, `needsLoading` and `arriving`, and use `arriving` in both places. That way the comparison lives once, and a future change to it can't leave the two sites out of sync.

This must stay a pure restructure. Folding the scene check inside the `reload` OR keeps the same truth table. An empty scene never loads, even when `reload` is set. Otherwise it loads on `reload` or on a scene mismatch, and only when not arriving. When `from` is null, `arriving` is false, just as before. A test should cover empty scene with reload, same scene without reload, a different scene, and arriving from the loader. In each case it should check whether a loader is entered and whether `state.loader` is cleared.